The worksheet in the complex breakdown workspace is wired to things that do not line up. The select-all header, the row buttons (location, attention "!", analysis, delete), the RFQ toolbar button and the hidden-sections button call helpers and signatures that do not match what the surrounding code provides. Some of these calls also reach directly into the main window's own click handlers. The project should build again, and every worksheet action should do its job from one clear entry point. The RFQ and combine buttons should keep a consistent emphasis style, and the hidden-sections menu should still open from the workspace toolbar.

Right now the worksheet grid is built in code. The select-all checkbox in the selection column header has an inline lambda that calls checkboxSelection.SelectAll with the checkbox state and then SyncWorksheetSelection. The action column template gets its buttons from FrameworkElementFactory. Location, attention, analysis and delete each hold an anonymous RoutedEventHandler that throws away sender and args and calls NavigateSelectedItem, AnalyzeSelectedItem (used by both attention and analysis) or DeleteSelectedItem. The toolbar's RFQ button calls OpenRfqDecisionMenu. Combine and RFQ are emphasized with EmphasizeAction(…, primary: false). The hidden-sections button calls main.OpenHiddenSourcePartitions_Click(this, new RoutedEventArgs()) directly on MainWindow.

The cause is probably that this partial class has drifted from its siblings. Nearby files show the same kind of rot. OpenItemFields calls ScopeAssumptions and MainViewModel.EngineerUpdateBoqItemAsync, and neither exists anywhere. OpenAnalysis is called with two booleans it apparently no longer takes. ShowSourcePartitionDetails reaches into MainWindow.SourcePartitionDetails_Click with a throwaway Button. So I suspect OpenRfqDecisionMenu and the primary parameter on EmphasizeAction no longer match their definitions, and I still need to check both. MainWindow's _Click handler is an XAML event handler, so it is the wrong surface for another control to depend on, and it may not be reachable at all.

My plan is to give each worksheet action its own named handler: WorksheetSelectAll_Click, WorksheetLocation_Click, WorksheetAttention_Click, WorksheetAnalysis_Click and WorksheetDeleteRow_Click. I could have kept the lambdas and only fixed the helpers they call. But named handlers that receive the sender can resolve the row from the button's DataContext, so they need not depend on whatever the grid has selected. Clicking a button inside a row does not always move SelectedItem first, so "act on selected" can hit the wrong row. Attention and analysis still get separate handlers, even though both go to analysis today. That way the attention path can diverge later without touching the template. The RFQ call moves to OpenWorksheetRfqMenu, which belongs to the worksheet flow. For the hidden-sections menu I add a small internal OpenHiddenSourcePartitions(object sender) on MainWindow that forwards to the existing click handler. The workspace then calls a plain method instead of faking a routed event. ShowSourcePartitionDetails goes the same way: it opens SourcePartitionDetailsWindow itself and toggles hidden state through _vm.SetSourcePartitionHiddenAsync.

I drop primary: false from the EmphasizeAction calls. I still need to check its current signature to confirm that secondary emphasis is what you get by default. Otherwise the RFQ and combine buttons would suddenly look primary.

There are a few edge cases. The select-all handler receives the checkbox, and IsChecked can be null on a three-state box, so only true should count as select. The selection count label and the toolbar state have to stay in sync after select-all, just as SyncWorksheetSelection did. The row handlers have to cope with a sender whose DataContext is not a BoqItem, for example a new-item placeholder row, and simply do nothing then. Delete on a row the user did not select must affect only that row. The RFQ lambda already guards against rfq being null, and I keep that guard. The hidden-sections call still does nothing when the control is hosted outside MainWindow.

Elsewhere, the dead component-form code and OpenItemFields get removed or documented. The assumption parser moves to MainWindow.TryParseValidatedBreakdownDecimal with the current culture. I also need to make sure the new handler names do not collide with members in the other partial files. Tests should check four things: clicking a row's delete or location button targets that row even when another row is selected; select-all with checked and unchecked states updates the selection count; the hidden-sections button still opens MainWindow's menu; and the project compiles with no remaining references to the removed helpers.